When a second mail updates a contact that RenmeRa already annotated, the contact's note keeps the old "Contact created" mention with its stale details. Usually it is not replaced at all, and it can end up duplicated. Each update should replace the earlier mention exactly once, so the note reflects only the latest mail.

Today the merge code looks for an earlier mention by searching the RTF body for RtfContactHeaderNew and then RtfContactHeaderEdited. Both properties format DateTime.Now into the header and follow the current _flashback mode. So a note written at a different time, or in the other mode, never matches. The body is then left unchanged, and the old "Contact created" block with "Sales Director" stays. The footer search also looks from the start of the body and only for the current mode's footer. I'll instead match on the fixed RTF header prefix plus each of the four date-free header patterns, live and Flashback, created and edited, and take the earliest hit. From that header I'll take whichever footer, of either kind, comes first. A footer that is missing sorts last through the uint cast. With no footer at all, the mention still runs to the end of the body.

The contact test should pin down several things. The note starts with "Contact updated by RenmeRa on " and carries the second mail's mobile number. It no longer says "Contact created" or "Sales Director", and it contains "End of the RenmeRa changes" at most once. Whether a mention that sits after other text is replaced correctly probably deserves a look too.